Each test class that needs a signed-in player at the main menu carries its own copy of the same sign-in routine, along with its own copy of the check for which view is on screen. The copies have drifted apart. They differ in the device name, the avatar they set up, whether the view must be enabled, and how extra setup is slotted in. Any fix to how a test reaches the main menu has to be made in several places. I want one shared way to reach the main menu and one shared view check that every test class uses.

At present StartTests defines a private On(view) that checks whether the app instance exists and whether its current ViewContainer is named view plus "Controller". It also has a StartSignedIn(GameRun) that waits for TutorialGameView and logs in a device through Server.sendDeviceLogin. It then gives the player a bare STAvatar, saves the player, marks the tutorial, name and customisation as done, restarts with GameHost.Start(false), and waits for MainMenu with no Splash left. The menu, settings and finish tests repeat this with small differences: other device names, a fuller avatar, an optional hook that runs before the restart, and an On that also requires the view to be enabled or prepared.

I am moving both helpers onto GameRun, as an On usable through a static import and a StartSignedIn that takes an optional Action<StoreManager> and returns the StoreManager. The static import means the test bodies keep calling On(...) unchanged, and classes with extra setup pass it in as the hook. A base test class would also work, but GameRun already owns the waiting, so the helpers fit there. The shared avatar probably needs to be the fuller one, since menu and settings tests depend on racquet, clothes and shoes. I also need to decide what the shared On checks. The stricter enabled-and-prepared form is probably right, because a view that is loaded but not started should not count.

In this file, the local helpers go away and both tests call run.StartSignedIn(). The tests should still show that a first run lands on the tutorial and a signed-in run lands on MainMenuController with "PLAYER P" as the name. The pause broadcast should still reach the start component after the splash has gone. The other classes also need a look: the settings tests now wait explicitly before checking SettingsMenu, since the stricter On may need the transition to finish.